When saving the log to a file, an error partway through writing an entry leaves the file handle open and the output file locked. The writer should always be released, even when writing fails, so the user can retry or open the file.

Right now the save handler opens a StreamWriter on the stream from saveFileDlg.OpenFile(). It loops over logEntries, formats each entry with StringTable.LogSave and writes it, then calls Close and Dispose and sets the writer to null. If string.Format or WriteLine throws, for example because of a bad format string or a disk error, the cleanup calls are skipped. The writer and the underlying file stream stay open until finalization, which probably keeps the file locked.

I'll wrap the loop in try/finally and call sw?.Dispose() in the finally. I'm keeping the existing Close, Dispose and null assignment on the success path. The null check makes the finally a no-op on the success path and still disposes on failure. A using declaration would be tidier, but this keeps the flow and the later success notification unchanged. An exception still propagates, so the success notification is not shown on failure. A test should make a write throw and check that the file can be reopened afterwards.